The on-sale child pack item in the store no longer builds against the updated framework. It still refers to the old daily and weekly values of `TimeCycle`, and the framework now names those cycles differently. Sibling store and gear windows use the same cycle-based purchase checks and are being brought over too. The item should build again and behave exactly as before. Packs on the everyday sub page are checked and counted per day, and all other packs per week. The buy button, the sold-out button and the remaining-count text should not change.

The child pack item calls into the `TimeCycle` enum in three places. The refresh path asks `StoreCfgHelper.IsCanPurchaseOnSaleChildPack` whether the pack can still be bought. It also builds the remaining-count text as `LimitCount` minus `StoreData.GetPurchasedCount`. The click handler repeats the purchasability check before calling `GameEntity.Store.Buy`. Each call picks `TimeCycle.Daily` when `SubPageBelongs` is `StoreSubPageEnum.EverydayPack` and `TimeCycle.Weekly` otherwise. The framework's cycle enum now exposes `Day` and `Week`, so these references are stale.

The same migration reaches well beyond this file. The gear not-enough windows used `TimeCycle.Everyday` rather than `Daily`, so the codebase probably had two spellings for the daily cycle. Both now fold into `Day`. Other framework names move in the same pass: `Language` values, window binding ids passed as ints from `UIWindowEnum`, event ids under `GameEventDefines`, and `TimeUnit.Second`. I keep this file to the cycle rename only. Nothing here touches those other names, and changing the ternary logic or the helper calls would widen the change for no reason.

I could hoist the cycle choice into a local or a small helper, since the same ternary appears three times. That is tempting, but the sibling `UIRepetitionOnSaleProductItem` and the gear windows all keep the inline form. A plain rename keeps the edit mechanical and easy to review across many files. The boolean named `isTheSoldOut` actually means "can purchase", as the comment explains. Renaming it is a separate cleanup, so I leave it alone.

The main edge case is consistency between the three sites. If the remaining count used the week cycle while the buy check used the day cycle, an everyday pack could show a count that disagrees with its button. So every site has to map `EverydayPack` to `Day` and everything else to `Week`. It is also worth checking that no other callers in the project still use `Daily`, `Weekly` or `Everyday`.

A test should pin down three things. For an everyday pack, both the purchasability query and the purchased-count query receive the day cycle. For a pack on any other sub page, both receive the week cycle. The remaining count always equals the limit minus the purchases in that cycle; for example, a limit of 5 with 2 bought shows 3.